In the Colosseum general-selection dialog, three places use meaningless local names: the slot constructor of cGeneralInfo, OnClick_General, and Update_General_UI. They are called text and num, so you cannot tell what each one holds. Someone reading the code has to work out from context that one is a control name, one is a slot index and one is a running combat-power total. Please rename these locals to names that describe their role, so the dialog is easier to maintain. Behaviour must not change: same controls looked up, same slot handling, same displayed total.

The cGeneralInfo constructor builds a series of control names with string.Format, including "La_GName_{0}", "DT_General_{0}", "DT_Grade{0}_{1}" and "Button_GWB_{0}". It stores each one in a reused local called text and passes it to GetControl. OnClick_General casts obj.data to an int called num and uses it to index m_SelectGeneralList and to call RemoveGeneralArray. Update_General_UI keeps a num that adds up CalcCombatPower for every non-null general over the five slots and then writes it to m_La_BpSum as "n0". The same two generic names mean three unrelated things, and that is the only problem here.

I want a pure rename. text becomes controlName, because it only ever holds a GetControl key. The click handler's num becomes slotIdx, which matches the comment saying the button's data is the slot index. The accumulator becomes totalPower. I'm leaving the rest of the code structure alone. The constructor still initialises controlName to string.Empty and then reassigns it, which is redundant, but removing that would be a separate cleanup. Inlining the format calls straight into GetControl would also work, but it would make the lines longer and change more than the readability goal needs. Keeping a single reused local keeps the rename easy to review.

The edge cases are about not changing meaning. The loop still runs i from 0 to 4, and the format arguments stay in the same order, with i first and then index for the grade sprites. The cast from obj.data stays the same. The `> 0L` test on the selected general ID stays the same. The accumulator still casts each CalcCombatPower result to int before adding. Each local is scoped to its method, so no other code refers to them and nothing else in the project needs to change. I should still check that none of the new names clash with a field or another local in those scopes. slotIdx and totalPower look unused elsewhere in this class, but I'll confirm before settling.

There is no new behaviour, so a test should only confirm nothing moved. Construction should still resolve the label, texture, five star sprites and button for a given index, with the button's data equal to that index. Clicking a filled slot should still clear it and refresh the UI. The power sum label should still show the formatted total of the selected generals.